The menu and key tests check whether the player has any shots in flight by casting a shot's Active field to a one-dimensional Integer array. That cast fails when the field is a two-dimensional array. The game tests already have a check that works for either shape, but only they can use it. Every test suite should use the same working check, so these tests stay valid whatever shape the shot arrays have.

In MenuTests, the checks on ch_Jiki1_1_Shot1_1_Active and ch_Jiki1_1_Shot1_7_Active use Assert.Contains and Assert.DoesNotContain over CType(GetValue(...), Integer()). KeyTests does the same for Shot1_7. A CType to Integer() only works for a single-dimensional array. If an Active field is declared as Integer(,), which some shot fields probably are or may become, the cast throws instead of checking anything. GameTests already solves this with a private shared AnyActive. It casts to Array and uses Cast(Of Integer)().Contains(1), which flattens any rank. Copying that helper into each test class would give three copies. So I am moving it into the Driver module next to IntOf, ElementOf and SetElement, making it public with a target As Object parameter, and deleting the private copy in GameTests.

At each call site, "contains 1" becomes Assert.True(AnyActive(...)) and "does not contain 1" becomes Assert.False(AnyActive(...)). That keeps the meaning: active means at least one slot equal to 1. Casting each element to Integer assumes the Active fields hold integers, as the old casts did. Nothing here changes game behaviour. The tests themselves are what should keep showing that shots become active after firing and are cleared when a new stage is chosen from the menu.